In archive playback, choosing a different record on a cell that is already playing and pressing Start does not switch to the chosen record. It should stop the current record and play the newly selected one, with that record's length.

When a cell is already playing, StartPlayBackCommand probably takes a path that keeps the old record. It may ignore the start, resume the existing session, or put SelectedRecord back to the record that is playing. The user's choice is then lost. The fix belongs in the cell's start logic, not in the viewer's pause and resume handling. A start on a playing cell whose SelectedRecord differs from the current record should stop the current playback and start the chosen one, not return early.

I'll pin this down with a test on DeviceArchiveVideoControlViewModel in the same setup the existing viewer tests use. It plays a gate record, then selects a later 20-minute record on the same channel and executes start. It checks three things: IsPlaybackStarted stays true, SelectedRecord is still the later record, and FileLength is 20 * 60 * 1000. That last check shows the new record actually loaded.